The big-wheel visibility check in MainUIView is hard to follow. It compares whole start and end dates and then re-checks the year, month and day separately, with early returns scattered through it. A maintainer wants the configured "year/month/day" window to be the single rule: show the wheel on any date from start to end inclusive, and hide it otherwise.

The outer condition already builds start and end DateTime values from the split config strings and tests start <= now.Date <= end. Inside it, the code sets bigWheel active, then returns if now.Year is before the end year. Otherwise it re-tests months and then days, and may set bigWheel inactive. Working through it, those inner tests cannot fail once the outer range holds. If now.Year is not below the end year, it equals it. That forces now.Month <= end month, and now.Day <= end day when the months match. If the year also equals the start year, the range forces the month, and then the day, to be at or after the start values. So the nested branches only restate the range check in a more fragile way. I'll drop them and keep the single activation plus the existing else that hides the wheel.

One real difference needs a look. The early returns fire when now.Year is before the end year, or the month is before the end month. They exit the whole method, so anything after this if/else is skipped in those cases and runs in others. Without them, control always falls through. I need to check what follows in this method and confirm that running it is intended. The comment above the condition should stop mentioning the early return. A test should pin the inclusive bounds: the exact start day, the exact end day, one day outside each end, and windows that cross a year or month boundary.